When the game boots and the server can't be reached, the player sees two dialogs stacked on each other: the connection-lost dialog and a second generic error dialog from the loader, which carries the same failure. Booting against an unreachable server should show exactly one connection-lost dialog, and restarting should still work from that single dialog.

Today SmoothGameLoader shows SimpleMessageDialog with error.Message whenever error is non-null and the force-update branch before it isn't taken, and the dialog's callback is RestartScene. NetworkUIManager already opens its own connection-lost or server-error dialog for these failures and tracks that in a private dialogOpening flag, so the loader adds a second dialog on top. I'll expose that flag read-only as DialogOpening and skip the loader's dialog while it is true. This is better than stopping the manager's dialog, because the manager owns the network UI and other callers rely on it. Generic errors that the manager doesn't show still reach the loader's dialog, and the force-update branch stays ahead of this check. CheckLatestVersion also parses resultData after a failure, and a parse exception there can replace the real error. So I'll parse only when error is null and update the doc comment. A boot test should stop the server, run the engine, and assert that exactly one active LondonRibbonDialog is showing, with the text "Connection Lost".